The grass entity's constructor keeps the two crossed grass planes in a local array called `boundingBoxes`. Anyone reading it expects collision volumes, yet the array holds renderable textured planes. The real bounding box is set separately with `AddBoundingBox` just above, so the name sends readers the wrong way, right next to the code it could be confused with. I want the local renamed so it says what it holds. Behaviour, rendering and orientation of the planes must stay exactly as they are. This is part of a wider cleanup of misleading local names across the engine.

Right now the constructor builds `_model` as a `BrumeLightedObject` with the mesh from `MapTexturesAndModelsManager.GetModelFromId(0)` and gives it a real bounding box through `AddBoundingBox`. Before setting that mesh, it allocates a two-element `BrumeLightedObject` array named `boundingBoxes`. Each element becomes a textured, unlit, alpha-tested quad using `planGrass` and `TEXTURENAME`, scaled by `SIZE`. Each is oriented by a normalized normal, (1, 0, 2) for one and (-1, 0, 2) for the other, with Y as up, and is attached as a child of `_model`. The second element also has `Billboarding` set. None of these objects is a bounding box. They are the visible grass blades, and the existing comment says they mirror each other around the Z axis.

The cause is only naming. The array was probably named for its shape or copied from somewhere else, and it now sits a few lines below the one real bounding-box call. Someone scanning for collision setup could easily think the grass has extra boxes, or think these children take part in picking. `grassPlanes` describes the contents: the planes that make up the grass visual. It also fits the existing variable `planGrass` and the comment about the two planes.

I could go further and fold the two near-identical blocks into a loop or a helper that takes the normal and the billboarding flag. The duplication invites that. I'm leaving it for now. The two blocks differ in the normal and in `Billboarding`, which only the second plane gets. A refactor would have to keep that asymmetry, and it would turn a rename that is obviously safe into something a reviewer has to check. The goal here is readable names with no change in behaviour, so I only rename the local and keep every statement and its order exactly as it is.

There is one oddity I'm not touching. `_model` is assigned a new `BrumeLightedObject` twice, once before `planGrass` is fetched and again right after the array is declared. The first instance is thrown away. That looks redundant, but removing it is not a rename. Whether the `BrumeLightedObject` constructor has side effects, such as registering with `pBrume`, still needs a look before anyone drops it, so it stays.

The same pass covers other files. In the GUI button, `strString` in `GetStateTexture` becomes `strTextureFileName`, since it builds the texture file name with the "N.png" or "H.png" suffix. In the map loader, the tile is returned directly instead of through a throwaway `t`. The entity local `oTrainEntity` becomes `oMapEntity`, because `TypeInvoker` creates any `MapEntity` type, not just trains. Since `boundingBoxes` is a local, nothing outside this constructor refers to it, and the compiler will catch any use I miss.

No new test is needed for a pure rename. The check is that the project still builds and that grass looks the same in game: two crossed quads at the same angles, the second billboarded, and the same alpha cutoff at 255. If there is a scene or screenshot comparison, it should show no difference for grass tiles. Any collision or picking test should behave the same, because the one bounding box on `_model` is unchanged.